The task and log event handlers in the main window have parameter names that say nothing, such as `n` and `o`. The finished-task handler's flag is called `cancelled`, but it seems to work the other way round: when the flag is true, the status line shows the same text as a successful read. That makes these handlers hard to read and easy to call wrongly. Give each parameter a name that says what it carries: the task title, the log text and level, the progress percent and status, and the read-ready task. Nothing the user sees should change.

These `MainWindow` handlers are thin wrappers. Each one queues a delegate onto the dispatcher, and the delegate updates `taskBadge`, `taskText`, `activityProgress`, `activityDot` and `activityText`, or calls `AddLog`. `OnTaskStarted(string n)` uses `n` as the task name, both in the badge text and in the log line. `OnActLogLine` and `OnReadLogLine` pass `n` and `o` straight to `AddLog`, so they are the message and its level. `OnReadLogLine` forwards only when `o` equals `aba.ahi.Br()`. `OnProgress(double n, string o)` writes `n` to the progress bar's `Value` and shows `o` only when it is not null or empty. `OnReadReady(Task<bool> n)` reads `n.Result` when `App.Eng.Queued` is 0.

The real problem is `OnTaskFinished(string n, bool cancelled)`. When `cancelled` is true it shows `aba.ahi.NH()`, otherwise `aba.ahi.Ng()`. `OnReadReady` shows that same `NH()` when the read result is true. So the true branch very probably means success, and the name `cancelled` says the opposite. I could flip the condition and keep the name, but that would change which text appears for every existing caller. Renaming the parameter to `succeeded` fixes what the code says without changing what it does. The other parameters become `title`, `text`/`level`, `percent`/`status` and `ready`, the roles their bodies already give them.

Nothing else about the logic changes. The lambdas capture the parameters by their new names, every accessor call stays the same, and the `App.Eng.Queued` checks are untouched. These methods are probably attached to engine events or passed as delegates, and neither depends on parameter names. The one risk is a call site using named arguments such as `cancelled:` or `n:`, which would stop compiling. I still need to search the project for those. I also want to check how the engine raises the task-finished event, to confirm its bool really means success. If it turns out to mean cancellation, the displayed text is wrong, and that is a separate fix.

Since behaviour should not change at all, a test should pin down the current outputs. Calling the finished handler with true, once nothing is queued, should give the same `activityText` as a successful read-ready. Calling it with false should give the other text. Progress with an empty status should leave `activityText` alone. A read log line whose level is not `Br()` should not reach `AddLog`.